In the poller, a couple of local variables have vague names. `found`/`found2` hide which queue each result comes from, and `pollData` hides that it holds poll messages. I want clearer, self-describing names so the code is easier to read and maintain, with no change in behaviour.

The method that changes repeat mode for a tag searches both queues. It calls ChangeMessageRepeatMode once with PRIORITY_HIGH and once with PRIORITY_LOW and returns true if either call found the tag. The results sit in `found` and `found2`, and those names say nothing about which priority each one reflects. I'm renaming them to `foundHigh` and `foundLow` so the return expression reads as "high or low". Both calls still run, in the same order, so a tag held in both queues is still updated in both.

In the single-message fetch, the list from GetNextPollMessages is called `pollData`, which sounds like raw payload. The type is List<PollMessageItem>, so `pollMessages` fits better. The _pollAllHigh save-and-restore stays as it is. So does the empty-list check that returns null, and so does taking element 0. Both variables are method-local, so no other code needs to change. Existing tests should pass unchanged.